The export commands behave badly when the user cancels the save dialog. The RWCDS workbook export and the scenario CSV export carry on after a cancel, try to write to an empty filename, and still report success to Rhino. The dialog filters are also malformed, so no sensible file type shows in the picker. Cancelling should abort cleanly and report a cancel, and the dialogs should show proper CSV and Excel filters.

Right now ExportScenarioCSV and ExportStudyXLSX call saveDg.ShowSaveDialog() and ignore its return value. The code then goes straight on to CSV.ExportScenarioCSV(saveDg.FileName) or new FileStream(outpath, ...), so a dismissed dialog leaves FileName as the pre-filled default or empty, and the export runs anyway or throws. The filters "*.csv" and "*.xlsx" are not in the "description|pattern" form that SaveFileDialog expects, so the file type list is wrong. In RunCommand, the switch on listStrategyIndex discards whatever the helpers do and always returns Result.Success for both export cases.

My fix is to check ShowSaveDialog(), return Result.Cancel when it is false, write the filters as "CSV files (*.csv)|*.csv" and "Excel workbooks (*.xlsx)|*.xlsx", and have both cases of the switch return the helper's Result directly. That way a cancel or failure reaches Rhino. The helpers probably already return Result, so no signature change is needed, but I should confirm that. The same ignored-dialog pattern appears in other commands and connectors, and those get the same treatment. A test should check that a cancelled dialog yields Result.Cancel with no file written, and that a confirmed save still yields Success.